The clothes-linking code and the sex-sorting loop in ClothesManager are hard to read. One variable first holds the new cloth's control and then the previous cloth's, which needs a comment to explain. The loop over canUseClothSet is a manual index loop crammed onto one line. Both should read plainly, with no change in behaviour, as part of a wider readability pass that also covers ScoreManager.

When a new cloth is linked to lastCreateCloth, the code gets the new piece's ClothControl into lastCreateClothControl and calls SetPreviousCloth on it. It then overwrites that same variable with the previous cloth's control to call SetNextCloth(go). The comment admits the name misleads. I plan to call SetPreviousCloth on tempClothControl. I still need to confirm that tempClothControl is already set to go's ClothControl earlier in this method; if it is, the extra GetComponent lookup is redundant. The rest keeps lastCreateClothControl for the previous piece, so its name matches what it holds. The previous/next links must stay identical, including when lastCreateCloth is null.

In the set-sorting method, canUseClothSet is assigned to a local int[] and walked by index on one cramped line. A foreach over canUseClothSet visits the same elements in the same order. The body does not modify the array, so the behaviour is equal, and the male and female arrays fill as before. A test should check that the previous and next links between consecutive clothes are unchanged, and that the split by GetClothSex is the same.